When the camera moves diagonally (up-left, up-right, down-right, down-left), the status bar text pairs each direction word with the wrong speed: the up/down word shows the pan speed and the left/right word shows the tilt speed. Operators need each word next to its own axis speed so the readout matches the move being sent.

GetDirectionText fills a three-slot text array from rawData[0]. Per the existing comment, a pure up or down move goes in the second slot and is shown with the tilt speed from rawData[2]. By the same layout, the first slot is probably the one shown with the pan speed from rawData[1]. The diagonal cases break this layout. They put the vertical word in text[0] and the horizontal word in text[1], so each word picks up the other axis's speed. Pure Up/Down already use text[1], and pure Left/Right probably use text[0].

I could instead swap which speed index each slot reads, but that would break every single-axis case. The right fix is to make the diagonals follow the slot convention: the pan word in text[0] and the tilt word in text[1]. One visible side effect is that the words now read horizontal first, for example "Left" before "Up". I'll update the comment to state the convention for both slots.

A test should send a diagonal with clearly different pan and tilt speeds. It should check that the left/right word carries the pan percentage and the up/down word carries the tilt percentage. The existing "Left: 49%" pan-only expectation must stay as it is.